The private-accessor wrappers that the test project uses to reach model and service members through reflection are full of redundant casts. Each call to m_privateObject.Invoke casts a variable back to System.Type[] even though it is already declared as that type. Several setters also box value-type arguments with an explicit object cast before storing them in an object array. This clutter makes the wrappers harder to read and review, and it tends to raise analyzer warnings. The wanted outcome is wrappers without these redundant casts, with behaviour unchanged.

In this accessor for the Locations model, every property getter and setter builds a System.Type[] named a and an object[] named b. It then calls m_privateObject.Invoke with the member name, a and b. Each call currently wraps a in ((System.Type[])(a)), which casts the variable to the type it already has. The setters for id, longitude and latitude also assign ((object)(value)) into b[0]. An int or double stored in an object[] element is boxed implicitly, so that cast adds nothing.

Neither cast can change overload resolution or runtime behaviour. The type of a is fixed by its declaration, and the compiler emits the same box instruction whether or not the cast is written out. I will drop both. The getter-side casts stay as they are: (SmartAudioCityGuide.Models.Locations) and the (int)(object) and (double)(object) unboxing casts on the Invoke results. Those convert the object returned by Invoke into the property type, so they are real conversions. The existing comments about unboxing needing the property to stay double, and about typeof(double) selecting set_longitude, stay valid. The type arrays and the typeof entries do not change, so member lookup by signature is unaffected.

One alternative is to restructure the wrappers around a shared helper that builds the arrays and invokes. That would be a larger rewrite of code that follows a fixed per-member pattern, and it would make each accessor harder to compare against the member it shadows. Removing only the no-op casts keeps the pattern intact.

The same cleanup applies to the sibling accessors: the locations service accessor, the entity-context accessor and the codes accessor all carry the identical (System.Type[]) cast on their Invoke calls. I will change those consistently, both the parenthesised and unparenthesised forms, so the wrappers don't drift. Some of those files still have boxing casts, for example b[2] = ((object)(kilometers)) and b[0] = ((object)(disposing)). In this file I remove the boxing casts in the setters. In the others I only need to touch the Type[] casts, and the remaining boxing casts are harmless. Whether other accessors elsewhere share the pattern still needs a look.

No new test is needed for a behaviour-neutral change, but the existing tests that go through these accessors should still pass. A round trip that sets and reads back id, longitude, latitude and currentLocation through the accessor would pin down that boxing, unboxing and signature lookup still work. The value tests matter most: a double set through the setter must come back as the same double, and an int must unbox without an InvalidCastException. A successful build of the test project confirms the arguments still bind to the same Invoke overload.